The button images btn15, btn25 and btnGrey all draw as the same plain Gainsboro square with a grey border, the same as every other placeholder image. The grey button looks no different from the active ones. The two regular button images should be a distinct green, and the grey one should be a clearly darker grey, so users can see which state a button is in. The other placeholder images should keep their current look.

Every image field comes from Plain(width, height). Plain makes a bitmap, clears it to Color.Gainsboro and draws a DimGray rectangle just inside its edge. Because the fill is fixed, btn15, btn25 and btnGrey come out the same as the many hex, square and flip placeholders. I don't want a second helper or a copy of the drawing code for just three fields. I'll give Plain an optional fill Color. Its default is Nothing, which in VB gives Color.Empty, so I check fill.IsEmpty and fall back to Gainsboro. Every existing call with two arguments then keeps drawing exactly as it does now, and only the three button fields pass a colour: YellowGreen for btn15 and btn25, DarkGray for btnGrey. The border stays DimGray on all of them.

One edge case: IsEmpty only means "no colour given". A caller who explicitly passes Color.Transparent gets Transparent, not Gainsboro. A test should check a pixel inside each of the three button images for its fill colour, and check that some other image, such as hex_flat, still has a Gainsboro interior.